The app monitor still looks up its policy and install settings under the old vendor name, while the product now installs and writes everything under the Obrotro name. As a result, the AppLibrary policy key and the Virtual Desktop Agent's InstallDir are not found, so the behaviour that depends on them quietly falls back. All lookups in the controller should use the Obrotro names, consistent with the rest of the rebrand. The controller should also build without the old group-policy libraries.

Right now the controller opens "SOFTWARE\Policies\Citrix\AppLibrary" in the 64-bit HKLM view to read the App-V mode policy. It also opens "SOFTWARE\Citrix\Citrix Virtual Desktop Agent" to read InstallDir, first in the explicit 64-bit view and then, if that key is missing, through Registry.LocalMachine in the default view. Once the installers write under "Obrotro" and "Obrotro Virtual Desktop Agent", both OpenSubKey calls return null. The code then takes its null branches, so appLauncherPath is never set and the AppLibrary policy is never applied.

I'm doing a straight rename of these key paths rather than probing both the old and the new name. The sibling helpers are being renamed the same way: ICA Client install, Software\Obrotro\Dazzle, the SelfService folder, the @@Obrotro.MPS ids, the GET_TOKEN pipe messages and IsObrotroOrMicrosoftSigned. A one-off dual lookup here would make this file inconsistent with those. Whether upgraded machines can still carry only the old keys needs a look on the installer side. I'll keep the two-step 64-bit-then-default-view fallback exactly as it is and change only the path strings in both places, so the two views stay in sync.

The Citrix.GroupPolicy and Citrix.GroupPolicy.Accessors usings are going away along with their assembly references. I still need to confirm that nothing in this partial class, or in the other Controller parts, uses their types. I'm also tidying the blank line near the PreLaunch using. Tests should pin three cases. With only the new 64-bit agent key present, InstallDir is read. With only the default-view key present, the fallback picks it up. The AppLibrary policy is honoured under Policies\Obrotro.